The avatar sheet's binary data now carries a skin resource column: the model name, which is also the name of the table holding that model's animation events. The loader ignores this column, so code cannot get a row's skin model. Because the reader is positional, a column it does not consume may also throw off later values. Rows should expose the skin resource string. Separately, the EndlessLevel lookups (by ID and by IsTryCombat) need to keep working against that class's current index and row storage.

The avatar row loader reads each field in a fixed order, ending with AdvanceAddBuff and AdvanceUnlockBuff, and then builds the AvatarID index. Nothing reads the new skin column. Because ReadString and ReadFloat simply advance through the stream, the value has to be consumed at its exact column position. Otherwise the next row starts mid-record. I'll add a string field, strSkinRes, to the row, with a comment saying what it holds. I'll read it directly after AdvanceUnlockBuff and before the index key is built. That position assumes the exporter writes the column last. I still need to check that against the sheet definition, because reading it anywhere else would shift every later field. It also means older data files without the column can no longer be loaded by this reader. The data has to be regenerated along with the code.

In the EndlessLevel section, FindByID and FindByIsTryCombat still refer to m_indices, m_indices2 and Container. I'll point them at _Index, _KeyIndex and _All instead. I'm assuming those are the names the class's storage now uses, so I need to confirm that its declarations and ReadData agree. The behaviour stays as it is. The "_1" and "_2" key suffixes are unchanged. A missing ID still returns null, and a missing IsTryCombat value still returns an empty list.

A test should load a sheet that includes the skin column and check that strSkinRes holds the expected model name for a few rows, including the last row. The same test should confirm that AvatarID grouping still returns the right rows in file order. For EndlessLevel, the test should check both a hit and a miss for each lookup.